When a request to add several items to favorites arrives without an owner, validation fails with a null reference exception instead of returning normal validation errors. A missing owner should be reported cleanly as a validation failure, like any other invalid field, so callers get a proper error response.

In AddManyToFavoritesRequestValidator, Owner is checked with NotEmpty, and then separate rules check Owner.ObjectId (NotEmpty, GreaterThan(0)) and Owner.TypeId (NotNull, IsInEnum). When Owner is null, the NotEmpty rule on Owner records a failure, but the nested rules still run. Evaluating x.Owner.ObjectId dereferences null and throws, which probably turns a bad request into a server error. I am not going to switch the class to stop at the first failure, because that would hide other independent errors such as empty Items. A child validator for the owner type is another option, but it is heavier than this fix needs.

The smallest fix is to put When(x => x.Owner != null) on both nested rules. That way a null owner produces only the Owner NotEmpty error, and valid owners are still checked exactly as before. Tests should cover a null Owner together with other fields. They should assert that no exception is thrown and that the Owner error appears. Zero, negative and out-of-range enum values should still fail when an owner is present.